When the units are swapped, the tab-separated line from the unit-format entry shows the wrong numbers. The value is already in the swapped unit. So the first column should show it unchanged next to its label, and the second column should show it converted back into the other unit.

The formatter gets unitUS from SwapUnits and conv from ConversionFactor, and starts convUS at 1. It then prints v times convUS beside unit, and v times conv beside unitUS. When swapUnits is set, it swaps the labels and also exchanges conv with convUS. That exchange multiplies the first column by the factor and leaves the second column raw. In the swapped case v is probably already expressed in the swapped unit, so the factor is going the wrong way. The primary value gets scaled when it should not be, and the secondary value never gets converted. Exchanging the factors only moves the multiplication. Converting out of the swapped unit needs the inverse.

So in the swapped branch I set conv to 1 / conv and leave convUS at 1. The first column then prints v unchanged, and the second prints v divided by the original factor. I also reword the comment to say the factor is inverted. A zero factor would give infinity, though a real conversion factor should never be zero. The unswapped path stays the same. A test should format a known value with swapUnits on and check both columns: the raw value beside the swapped label, and the value divided by the factor beside the other label.